Player dumps no longer build because the dump-level option they check has been reworked: the old level names for node details and outcome summaries are gone. The dump should again show hand range and outcomes at the intended verbosity levels, so game analysis dumps stay usable for debugging.

Right now the node dump always writes the node path. It writes the hand range, hold range and the related detail lines only when GameDumpOption.PlayerActionData is at or below the requested dumpOption. It writes the outcome list only when GameDumpOption.Outcome is at or below dumpOption and Outcomes is not null. The dump-option levels have probably been renamed as part of wider cleanup, so these two checks point at names that no longer fit. I'll map them to the levels that now describe them: tree node details for the range block and outcome summary for the outcomes. I'll keep the same "level <= dumpOption" comparison rather than switching to flag tests, so the dump still gets more detailed as the level rises.

The ordering of the new enum values still needs a look. If the outcome level now sits below the node-details level, the output changes. The null check on Outcomes stays. The Logging using looks unused in this file, so I'm dropping it. A test should dump a node at each level and pin down which blocks appear, and also check that a null Outcomes list is simply skipped.